The `FadingColor` component has a private field misspelled as `currendIndex`. Nearby code has similar slips, such as `orignalScale` and `encrypText`. These typos make the scripts harder to read and search. The field should have a correctly spelled, clear name, and the component's colour-fading behaviour must not change.

In `FadingColor`, the private int `currendIndex` starts at 0. `Start` uses it to pick the first colour for `setColor`. Each frame, `Update` lerps `intermediateColor` toward `mColor[(currendIndex + 1) % mColor.Length]` by `Time.deltaTime/fadeTime`. When `currentTime` runs out, `Update` resets `currentTime` and increments the index. The name is a typo for "current", and it sits next to `currentTime`, so the mismatch stands out. The fix is a plain rename to `currentIndex` at every use: the declaration, `Start`, the lerp target, and the increment. Nothing else in the logic changes.

The field is private, so no other script can refer to it, and Unity does not serialize it. A rename therefore cannot break references in scenes or prefabs. That would not hold for a public field like `mColor`. I'll fix the other typos in the same pass: `orignalScale` becomes `originalScale` in NPC, and `encrypText` becomes `textBytes` in the MD5 helper. There is no behaviour to test; a clean compile is enough.